The Skate Runner minigame manager is full of bare numbers. The player count 4 sits in array sizes, loop bounds, the starting position counter and a ping-wait check, even though the class already declares a MAXPLAYERS constant. The game number 1 is passed to the tutorial-done check, to the GUI's minigame number and to the character dressing call. The config index 2 is used to fetch the user id for fast check-in. These literals hide their meaning and can silently drift apart. The code should express them by name, and runtime behaviour must stay exactly as it is today.

The runner manager already defines MAXPLAYERS as 4, but almost nothing uses it. Hardcoded 4s remain in experienciaUsuarios, rankPointsUsuarios, colaObjetos and jugadoresVotosForze, and in contadorPosicionActual. They also appear in nearly every loop over players: CheckAllReady, CheckVivos, ActivarJugadores, AsignarPosicion, the forced-start vote loops and the connection-time resets. The check in ActivarJugadores that waits for the ping when numJugador equals 4 is another one. Separately, the literal 1 stands for this minigame in GameConfig.GetTutorialHecho, GamePlayGui.instance.numMiniJuego and PlayerConfigurador.VestirPersonaje. GameConfig.GetValue(2) fetches the user id for WebServices.FastCheckin.

The need here is readability and consistency, not a functional bug. A reader can't tell whether a given 4 means "player count" or something else, or that 1 means "Runner". The same pattern repeats in the balance, factory and rope managers, so I'm doing the cleanup across all of them together. For the player count I'll use the existing MAXPLAYERS constant. For the minigame id I'll cast from the Game enum, as (int)Game.Runner, because numMiniJuego and GetTutorialHecho take ints. For the config slot I'll use (int)Tag.GameConfigType.GAME_IDUSUARIO. I still need to confirm that Game.Runner really maps to 1 and that GAME_IDUSUARIO maps to 2. If either value differs, the tutorial flag, the dressing set or the check-in id would silently change. The rope manager calls GetTutorialHecho with TF.ROPE rather than a cast. Another helper could be introduced, but casting from Game keeps this file self-contained and matches what the balance and factory managers do.

I considered sizing the arrays from some runtime room capacity instead. The rest of the code, though, assumes exactly four slots. The indiceConversionPosicionesLibres dictionary is filled with keys up to 3 by hand, and the loop reading playersPositionId[i + 1] relies on a fixed layout. A compile-time constant is the honest choice. I'm leaving those explicit dictionary Add calls alone. They are individual keys rather than a count, and turning them into a loop is a separate decision.

I also need to check edge cases. jugadoresReady, jugadoresVivos and jugadoresTiempoConectado are declared without initializers in the visible code, so wherever they get allocated must also hold at least MAXPLAYERS entries. Otherwise the loops that now run to MAXPLAYERS would overrun, just as they could with 4. The playersPositionId[i + 1] access means that array needs MAXPLAYERS + 1 entries, which doesn't change. The contadorPosicionActual initial value must stay equal to the player count, since it probably counts down finishing positions.

Other files follow the same pattern. The balance manager uses 3 for its game id and the factory manager uses 6, and both use MAXPLAYERS in loops and arrays. The factory manager's contadorPosicionActual becomes MAXPLAYERS too. The rope manager switches its minigame number to Game.Rope and its tutorial checks to TF.ROPE. All of them replace GetValue(2) with the GAME_IDUSUARIO tag. Any remaining 4s or 1s in parts of this file I'm not touching should be reviewed so the cleanup is complete rather than partial.

For verification, a test should assert that (int)Game.Runner equals 1 and that (int)Tag.GameConfigType.GAME_IDUSUARIO equals 2. It should also check that the arrays allocated in RunnerManager have length MAXPLAYERS. A play-through should confirm three things: the tutorial still triggers on a fresh profile, the GUI shows the Runner minigame, and the voting, ready and alive checks across four players behave as before.